Values that GestoreFramework encrypts, such as connection passwords and Accessodb.ini lines, cannot be read back by the VELTADEX_Utility_Cript helper that TnetSql uses to decrypt the database password, because the two sides use different keys. Both must use the same key so that saved configuration opens correctly. Password and document encryption must keep working, including login comparison of encrypted texts.

Today ClsEncryptionSecurity builds its own 32-byte key in the key getter. It runs Rfc2898DeriveBytes over a private application string and a fixed salt with 10000 iterations. ClsHelperCripty produces its key through GetKey from its own code string. Both store Base64 of a 16-byte IV followed by AES data, so the format already matches and only the key differs. I don't want a second copy of ClsHelperCripty's derivation inside GestoreFramework, because the two could drift apart again. Instead I make the helper's configuration code constant public and have the getter call ClsHelperCripty.GetKey with it, then decode the Base64 result into _Chiave. With that, the two local constants are no longer used. On the reading side, TnetSql switches to the helper's single DencryptData call, and both class summaries should say where the key comes from.

The main edge case is data already stored with the old derived key. EncryptDataOne is deterministic and login compares encrypted texts, so saved passwords and documents probably need re-encryption or a migration, and I still need to check that. A test should encrypt a value with ClsEncryptionSecurity and decrypt it with ClsHelperCripty.DencryptData. It should also confirm that EncryptDataOne still gives the same text on repeated calls.